The frame foreground is always decoded at exactly 700x700, whatever the frame's proportions. Non-square frames get squashed before they are stretched onto the control. I want the decode to stay within 700x700 and keep the frame's aspect ratio, so that memory stays bounded.

Today GetForeground calls ImagingUtils.OpenResizedBitmapSource with a 700x700 size and ImageDecodeResizeMode.DecodeToGivenSize. That forces both sides to 700, so a wide or tall frame is distorted at decode time. The Image then uses Stretch.Fill on top of that. I'll switch the mode to ImageDecodeResizeMode.Inner, which bounds the decode inside 700x700. The 700 limit that caps memory stays. I keep Stretch.Fill so the frame still covers the control, and I reword the comment from "at a fixed 700x700" to "within 700x700". Large frames still lose detail.

Elsewhere, the callers that passed ImageDecodeResizeMode.Fit move to Inner in the same pass. I still need to check whether Fit or DecodeToGivenSize remain in use anywhere else. I also need to confirm how Inner treats frames smaller than 700. It probably does not upscale them, but that needs a look. A test should load a non-square frame larger than 700 and check two things: the decoded source keeps the frame's aspect ratio, and neither side exceeds 700.